Call sites across the plugins wrap every JsonHelper.ToObject<T> result in an explicit cast to the same T it already returns. The casts are redundant noise that clutters the code and draws analyzer warnings. Deserialization call sites should read cleanly, with no change in behaviour.

Callers such as the upload code here write (FileResponseModel)JsonHelper.ToObject<FileResponseModel>(...), and the same pattern shows up for LoginResultModel, List<MeetingListModel>, List<string> and other models. Since ToObject<T> already returns T, dropping the casts should compile at every call site. The casts only repeat the type argument. They add nothing and make each deserialization line longer and harder to scan. I'll strip the cast at each call site and leave the generic call as is. I won't touch the helper's signature, because it already returns what the callers need.

Behaviour must stay identical. A cast from T to T is a no-op, null still passes through, and the existing null checks, such as on model.ActivityTypeList, stay as they are. The same edit goes into every file using this pattern, including ones I haven't opened yet. A full build is the real check: if any call site still fails to compile without its cast, that points to a different overload of ToObject and needs a look.